The travel test for 王都近郊 covers only the plain flow: start the travel, play its single event card, then check the finish window's rewards. It never checks a travel taken while a prestige quest is under way. In that case the 清剿山贼 quest should show its dialog lines, fight its battle and end, and only then should the travel's reward window appear. Nothing guards that ordering or that the quest actually ends. A regression could skip the quest or leave it stuck, and no test would notice. The test should cover this path.

Right now TravelRunsItsEventAndShowsTheRewards recruits a hero if needed, opens 游历, enters 王都近郊, and steps through the event card. It clicks BtnOk on Window_TravelEventFinish and then expects Window_TravelFinish to show a dropped item with the name 王都近郊. The player never has a prestige quest, so the quest hook that should fire when the travel finishes is never tested.

The simplest way to get a quest under way is to set PlayerPrefsBridge.Instance.DevelopAccessor.PrestigeQuest.CurQuest to 1807000001 before clicking BtnTravel. That matches what SnapshotPrestigeQuest sets when a quest is accepted. I could drive the accept flow through the UI instead, but that would pull in a separate quest window and make this test depend on it. Here I only care about what happens after the travel. I'll add a comment saying the assignment mirrors the accept step, so readers know the state is realistic.

After the event-finish OK, the test should step until Window_QuestDialog/BtnMask exists. It should then check that TextTitle reads "奉命前来剿灭你们！", click the mask, and check that TextHeroName reads "山贼". A second click should close the dialog and start the battle. I assume the battle resolves on its own while the harness steps, because I'm not driving it. So I'll step until CurQuest becomes 0, which is the real sign the quest finished. The existing Window_TravelFinish assertions then follow unchanged, which pins that the reward window comes after the quest and not before it or instead of it. If the battle needs input, StepUntil will time out and print the screen, which makes the failure easy to read. The comment above the test also needs updating to describe the quest dialog and battle step.